Many files in the app carry unused or stale `using` directives. Where two imported namespaces both define a type called `Track`, references to `Track` are ambiguous. The imports should be trimmed so each file compiles cleanly, with every type name resolving to the intended definition. This keeps the build warning-free and readable.

This file imports `EvsaRix.App.Enigne.Services`, `EvsaRix.Data.LocalDB` and `EvsaRix.Models.Attributes`. The code below probably uses nothing from them, but I'll confirm by building before I drop them. The file also imports both `ObsaVia.DTO.Device` and `EvsaRix.Models.Enums`. Other popups in the project resolve `Track` to `EvsaRix.Models.Enums.Track`, which suggests both namespaces define a `Track`, and that makes a bare `Track` reference ambiguous. I could fully qualify each use. A file-level alias is smaller and keeps the call sites unchanged. Here I point it at `ObsaVia.DTO.Device.Track`, because this page works with the device track type, not the enum. I need to check that every `Track` usage really expects the DTO.

The same cleanup runs across sibling files. There I swap `using EvsaRix.App.Enigne.Manager` for `using static`, and add aliases for `SongBookViewModel`, `Subscription`, `Permissions`, `Notifications` and `HarmonyChoice` where names now clash. A clean build with no ambiguity errors is the real test. A quick check that track handling still behaves would confirm the alias picked the right type.